The methods that turn RUIAN lookup results (parts of municipalities, MOMC districts, municipalities, districts and streets) into connector business lists use confusing local names. The temporary item is called `co` everywhere, which only fits parts of municipalities, and in the parts-of-municipality loop the iterated element is called `obec` even though it is not a municipality. This makes the mapping code harder to read and review. Please make the names say what each variable holds, consistently across all five methods, without changing any behaviour.

Each lookup method in this class follows the same shape: when `vystup` has items, it loops over them, creates a new connector business object of the matching type (`RuianNetCastObce`, `RuianNetMOMC`, `RuianNetObec`, `RuianNetOkres`, `RuianNetUlice`), copies fields such as `Kod`, `ObecKod`, `OkresKod`, `Nazev`, `NazevOkresu` and `NazevObce` across, sets the item's own `Status.Stav` to `enStav.OK`, and adds it to `seznam.Seznam`. Otherwise it falls into an else branch. The logic is fine; the naming is not.

The local that holds the new business object is called `co` in every method. That reads like an abbreviation of "část obce", which makes sense in the part-of-municipality method but is misleading when the object is a MOMC, a municipality, a district or a street. It looks as though the block was written once and copied. On top of that, the part-of-municipality loop names its `RnCastObce` element `obec`, so a reader sees `co.ObecKod = obec.ObecKod` and `co.NazevObce = obec.NazevObce` and can easily think a municipality is being read, when it is really a part of one. In the municipality method `obec` is the right name, which makes the mismatch in the first method more confusing still.

I will give the output item one neutral name, `polozka` ("item"), in all five methods. It describes the role — one entry being added to `seznam.Seznam` — rather than the type, so it stays correct no matter which business class is built, and the identical shape across methods makes the parallel structure obvious. The loop element in the part-of-municipality method becomes `castObce`, matching how the other loops name their element after what it is (`momc`, `obec`, `okres`, `ulice`). I considered type-specific names for the output such as `castObceNet` or `uliceNet`, but they repeat information already in the declared type and would differ in every method. I also considered collapsing the copying into object initializers or a shared helper; that is a real refactoring with its own review cost, and I want this change to be a pure rename with nothing to reason about beyond the names.

The main risk with a rename in C# is a clash with another local in the same scope. I need to check that nothing else in these methods is already called `polozka` or, in the first method, `castObce`; both new names are declared inside the loop body or loop header, so they only need to be unique within the enclosing method's scopes. The comment in the first loop about each item carrying its own status, separate from the whole list's status, still applies and stays as it is. Field assignments, their order, and the `enStav.OK` value stay exactly the same.

Nothing outside these loop bodies has to change. The renamed variables are locals, so no public signature, serialized shape or caller is affected, and the else branches are untouched. I should still search the method bodies to make sure every use of `co` inside each loop is renamed, since a leftover would fail to compile rather than misbehave, which at least makes mistakes easy to catch.

Because behaviour is meant to be identical, tests should pin the existing mapping rather than anything new: for each of the five lookups, a non-empty `vystup` yields one entry per input with `Kod`, the relevant code and name fields copied correctly and `Status.Stav` equal to `enStav.OK` on each item, and an empty result still takes the else path. If such tests already exist, they passing unchanged is the confirmation I want.